The CAN element control in ControlsEx does not build because its lookups of localized strings don't resolve: the ID type options (standard/extended), the send priority options (disabled, low, high, panic) and the MSB/LSB short captions. The control should compile again and show these texts from the project's string resources, the same strings other configuration panels use, so the CAN panel stays localized.

Right now the control fills _canTypeIdOptions and _canSendOptions in field initializers with entries like Resources.canTypeId_Standard and Resources.Disabled. Localize() sets MostSignificantByteTextBlock and LeastSignificantByteTextBlock from Resources.MostSignificantByte_Short and Resources.LeastSignificantByte_Short. This is a WPF control, with TextBlocks and a NotifyPropertyChangedInvocator attribute. Inside it, the bare name Resources probably binds to the inherited FrameworkElement.Resources instance property rather than the generated strings class. That property is a ResourceDictionary, which has none of these members. It also can't be used from a field initializer at all. The WinForms panels, such as TowingUserControl and GprsDataLimitUserControl, can write Resources.Disabled and Resources.Disable after a using of FM6300Configurator.Configuration.Properties because there is no competing member there. Adding that using here would not help, since the member lookup still wins over the namespace import.

So I qualify every reference as Properties.Resources. From inside FM6300Configurator.Configuration.ControlsEx, that resolves through the enclosing namespace to FM6300Configurator.Configuration.Properties.Resources. I prefer this to aliasing the class because it is explicit at each use site and needs no new declarations. The byte keys 0–1 and 0–3 stay the same, so stored values don't shift. I should check whether other WPF controls in the project use bare Resources the same way. A test should confirm that both option arrays hold the expected captions and that Localize sets the two TextBlocks to non-empty localized text.